In the command console's input simulation, two commands each spell out the same "press" themselves: mouse down, touch began, then one frame. They sit a few lines apart in the same switch. If the press ever changes, for example its flags or its touch phase, one copy can drift from the other. I want one shared definition of a press, with both commands behaving exactly as they do now.

Right now the branch that presses a button's collider centre and the branch that taps a named object (or the screen centre when no target is found) both do the same three things. They call Input.SetMouse(true, true, false, point) and then Input.SetTouch(point, TouchPhase.Began), and each then advances one Engine.Frame. The release after the press is not the same in the two places. The button branch sets the mouse up and ends the touch. The tap branch sends NGUI's OnClick and runs another frame. So only the press part is truly duplicated, and I'll pull just that out into a small static helper that takes the screen point. The release stays inline where each caller needs it.

I could fold the release in too, but the two branches finish differently, and the tap branch returns early when target is null, after the press and before any release. A press-and-release helper would change that path, so I'm keeping the helper to the press and its one frame. Behaviour should stay identical: the same Input calls in the same order, and one frame per press. A test should run both commands and check that the recorded mouse and touch states and the frame counts match what they were before. That includes the null-target tap, which still returns an empty string right after the press.